The task-reward panel registers its item click handler with a window level that no longer matches how UI window levels are defined. The popup from tapping a reward item should register against a valid, agreed level so it builds and layers consistently with other panels.

In the reward setup loop, each reward item gets its use count from the task data's finish-count index and is marked not selectable. Then uiPanel.AddClickEvent is called with m_iMoudlePlay, UiLogic, no extra data, false, and BomberUiLogicBase.E_UIWindow_Level.E_UIWindow_Level_4. The E_UIWindow_Level enum is gaining a set of differently spelled members after E_UIWindow_Level_AheadDownload, and callers are being moved onto them; the quick-use item panel, for example, moves from UIWINDOW_LEVEL_TIPS to Tips. This call site has to follow, so I point it at UIWindow_Level_4 and leave the other arguments and the surrounding reward-claim logic alone.

One thing needs a look. The new member is 2021, which sorts above Loading (1400) and AheadDownload (2000). If window ordering goes by this value, the reward tip would draw over those screens, so I have to check how the value is used. A test should confirm the panel compiles and opens the item tip at the expected layer when a reward is tapped.